In the DOMAINMODEL .NET bindings, getAttr on Domainmodel_MeasurementPath and many sibling classes never surfaces a native error as a managed exception, unlike the other wrappers. A failed attribute lookup returns a value silently. getAttr should throw on native errors just as the other methods do.

Today getAttr picks its P/Invoke entry point with the same rule as isA. If a derived class overrides getAttr, SwigDerivedClassHasMethod with swigMethodTypes17 sends the call to the SwigExplicit entry point. Otherwise it uses the virtual one. It then wraps the returned pointer in an OdRxValue with cMemoryOwn false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. If the native side recorded an exception, the caller gets a wrapper that may be meaningless, and the error waits for some later, unrelated wrapper to raise it. The doc comment even says there is no check.

I'll follow the pattern the other wrappers already use: keep the result in ret, then, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(), and otherwise return ret. Ownership and dispatch stay the same. The same omission appears in many Domainmodel_* classes, and some of them return the expression directly. Every one needs this treatment, and its comment must stop claiming there is no check. A test should make the native getAttr fail and assert that the exception is thrown from getAttr itself. It should also check that a normal lookup still returns its value.